More tests need to run the test assembly as a child process in one of its modes, such as "sample" or "assembly". Each one should get the child's printed key=value facts back without repeating the path to the test executable or the parsing code every time.

Today SampleRun builds the path to Tests.exe itself by combining its assembly's folder with a hard-coded file name. It starts the child under mono, waits up to 60000 ms with an assertion, waits again so the output is flushed, and then splits each line on the first "=" into its own dictionary. The new application tests need exactly this for the "assembly" mode, so I'm moving both pieces into Child. A shared TestsExe property returns GetType(Child).Assembly.Location directly, which drops the guessed file name. A Seen function does the wait, the assertion and the parsing, and returns a fresh dictionary.

Split is limited to two parts, so a value that contains "=" stays whole. Lines with no "=" are skipped, and a repeated key keeps its last value. The second, untimed WaitForExit stays because it lets the redirected output finish. SampleRun then makes Seen a plain readonly field and assigns it from run.Seen(). Its existing tests should keep passing unchanged.